A column's translation can only be set as a whole `Translation` object today. Callers that think in terms of "which translation table" and "which field of it" have no direct way to read or change either one. Add properties for the table and the field. Changing the table should keep the chosen field, and clearing the table should remove the translation.

The class exposes `Translation` as a `TranslationOptions`, which carries a source, an object id and a field name. Code that only cares about translation tables has to check `Source == TranslationSource.TranslationTable` every time and then rebuild the options to change one part. I want two flat properties over `Translation` instead of new stored fields, so there is one source of truth and no risk of the values drifting apart.

The getter for `TranslationTableId` returns `Guid.Empty` when there is no translation or it comes from another source. The setter treats `Guid.Empty` as "remove". Otherwise it builds `TranslationOptions.TranslationTable` with the current `TranslationTableFieldName`, so the field survives a table change. It does not survive when the old translation had a different source, because the field getter returns null then.

Setting the field with no table would have to invent a table id, so I throw `InvalidOperationException` instead. Setting the field to null or empty means the whole row, and I keep that value as given.

Tests should pin down four things:
- An empty id clears `Translation`.
- The field is kept across a table change.
- Setting the field without a table throws.
- Both getters return empty or null for a translation whose source is not a table.

I should also check whether serialization or copy code needs to ignore these derived properties.